The face-pointer wrapper in norvoTia.Objects.Solid still uses the face's old member names: the `edges` list and `GetEdgeIndex`. The face class now exposes its edge loop under different names, so the wrapper no longer compiles. It needs to follow the face's current API so the solid code builds again, and its debug string and edge-index lookup need to keep working as they did.

Right now the wrapper's ToString checks `face.edges` for null. When it is set, the string is the face id, the isOn flag and the edge count. FindEdgeIndex simply forwards to `face.GetEdgeIndex`. The face class has been reworked so that its boundary loop lives in `EdgePointers2`. Its new helpers, such as `makeNewSelectedEdge`, look edges up through `IndexOfEdge`, so the old names this wrapper uses are probably gone.

The fix is to point the wrapper at `EdgePointers2` and `IndexOfEdge`, and not to add compatibility shims on the face. Shims would keep two names alive for the same loop. The null check stays, so a face without a loop still prints only its id. One thing needs a look: `IndexOfEdge` should return a negative value when the edge is missing, the same as before. `makeNewSelectedEdge` treats `at < 0` as not found. A test should check the ToString format for a face with a loop and one without, and FindEdgeIndex for an edge that is present and one that is absent.